The test suite fakes Visual Studio's objects (the DTE, projects, project items, code model elements) in three different ways. This file has its own proxy that answers every call with another proxy or null. Another part's tests use a (name, value, ...) answer list. The package tests have a shell-service fake. Each new test has to learn a different idiom, and the blanket "answer everything" fake hides which calls the code under test actually depends on. The tests should fake Visual Studio through one shared mechanism that states only the members each test relies on.

Right now the web service generation test builds its DTE and Project with a private Shell class, a RealProxy. Its Invoke answers GetEnumerator with an empty enumerator. It answers any member whose return type is an interface with a fresh Shell of that type, and everything else with null. That makes it a bottomless fake. Any chain of property gets succeeds, so the test never says which parts of Visual Studio generateMethod touches. The CLR wizard tests have a separate Answers proxy keyed by a flat name/value array. The package tests already have a Service proxy that takes (name, func) pairs and answers S_OK by default.

I'll reuse that Service rather than promote Shell or Answers. It takes funcs, so a member can build its answer lazily and nest further fakes. That covers everything the other two do. To share it, Service goes from private to internal, with its summary widened to say the other parts use it. Then both Shell and Answers can be deleted.

For this test, the DTE only needs get_ItemOperations to return an ItemOperations fake. The Project needs get_ProjectItems to return a ProjectItems fake whose GetEnumerator yields an empty enumerator, so it still reads as a project with no items yet. The old Shell handed out a proxy for any interface-typed member. Service answers only what it's given, plus its S_OK default for the rest. So if generateMethod reaches for some other DTE or Project member, it will now get that default rather than a nested proxy. I should check Service's default for interface return types and run the test to see that it still passes. If it fails, that points to a member I need to list explicitly. The wizard test's CodeParameter, CodeTypeRef, TextPoint and EditPoint chain translates directly into nested pairs.

The test's assertions stay as they are. What it should pin down now is the real contract. The generation must work against a DTE that offers only ItemOperations and a project whose items enumerate as empty. The wizard must still show CUSTID as the saved DB2 parameter name.